The manager works out each command's send type (local, remote or sequential) with its own copy of a rule the command runner already applies to single sends. The two copies can drift apart. Single-target commands sent from the manager should get exactly the send type the runner would pick.

Right now the manager sets cmd.SendMode from ObjRunner._SendMode and then picks the send type through a chain of checks. A non-null mac_list gives SendType_Para. An empty cmd.Mac gives SendType_Local. Ether mode together with ObjRunner._SendType being Sequential gives SendType_Sequential. Anything else gives SendType_Remote. The runner already has SingleSendType(mac), which starts from the same empty-MAC local case. It is protected, so the manager cannot reach it and keeps a second copy of the rule. I'll make SingleSendType public, keep the mac_list check in the manager because parallel sending is not a single-send decision, and hand every other case to the runner. I prefer this to keeping both copies in sync by hand.

I still need to confirm that the rest of SingleSendType matches the old chain. In particular, it should apply the Ether-plus-Sequential test using the runner's own mode, since cmd.SendMode is copied from _SendMode just before the call. A test should pin down each case. A MAC list gives Para. An empty MAC gives Local. An Ether connection in Sequential mode with a MAC gives Sequential. Any other setup gives Remote.